When a tee is placed on a main pipe, it often ends up with its branch pointing the wrong way. The branch connector the code picks is sometimes the far end of the tee's run rather than the real branch, depending on which connector is found last. Even when the right one is picked, the tee is turned about the pipe by the wrong amount, so a few attempts run out and the pipes are extended from a misaligned tee. The branch should reliably be identified and turned to line up with the target connector, so connections come out right.

Right now the branch connector Zliando is any tee connector whose origin differs from Mliando's origin, and the last match wins. A tee has two such connectors: the real branch and the opposite end of the run. So which one is picked depends on iteration order. The run end faces directly away from Mliando, so I add a second condition: the connector's BasisZ must not be almost equal to the negated BasisZ of Mliando. That leaves the branch as the only candidate. It relies on the tee's run connectors being exactly opposite within IsAlmostEqualTo tolerance, which is probably true for standard families but worth checking on odd ones.

The alignment loop turns the tee about the main pipe until AreConnectorsAligned2 holds, giving up after 3 attempts and extending pipes anyway. Each pass measures the angle with GetTwoVectorAngle, using rotateAx as the reference normal. But rotateAx is the cross product of the two connector directions, computed once before the loop. Measuring about that axis gives an angle whose sense does not match a turn about the pipe, and after the first turn the stale axis no longer describes the geometry. I recompute rotateAx at the top of every pass so the degenerate check stays current. I take the angle about pipeDir instead, the axis the tee actually turns about, and use 360 minus that value. My reading is that GetTwoVectorAngle returns a signed sweep about its normal and that the turn has to run the other way. I still need to confirm that against how GetTwoVectorAngle and the rotate call inside the loop define direction. The half-turn branch when rotateAx collapses to zero stays as it is.

A test should use a tee at several orientations and check that the run end is never chosen as Zliando, whatever the connector order. It should also check that AreConnectorsAligned2 passes within the 3-attempt limit, including the case where the branch starts exactly opposite the target.